Several methods in this local-repository database code keep their return value in a local variable called just `R`. This covers the XSLT context's function resolver, the nested equals function's argument-to-string helper and its comparison, the descriptor-gathering method, and the small file-loading helper. The one-letter name tells a reader nothing, and it breaks the naming style used elsewhere in the file. Please rename these locals to something descriptive and consistent. Every method must return exactly what it returns today. This is a readability cleanup only, with no change in behaviour.

Each affected method works the same way. A local `R` is declared with a default value (null, false, or an empty `Descriptor` array). One or more branches may assign it, and it is returned at the end. In `ResolveFunction` it holds the `EqualsFunction` instance, but only when a matching namespace was found and the name matches `EqualsFunction.FunctionName`. In `GetStringFromInvokeArgument` it holds either the string argument or the navigator's string value, and a null check afterwards throws an `ArgumentException`. In the equals comparison it holds a Boolean that compares the two upper-cased, invariant-culture strings. In the descriptor method it is filled by `DatabaseProcessor.getDescriptors`, by an empty array in the dock-firmware case, or by `RepositoryFolderSearch.GetPackagesFromFolder`. In `LoadFile` it holds the `ReadToEnd` output.

There is no defect to fix. The name `R` is simply opaque, and since the same idiom repeats across the file, a single consistent replacement is worthwhile. I'll use `result`. It describes the variable's role, the value handed back to the caller, and it works for a bool, a string, a function object, or an array, so every occurrence gets the same name.

I could restructure instead, for example by returning directly from each branch or collapsing the Boolean to a single return expression. I'm not doing that. Early returns would change the control flow in methods with a try/finally-style cleanup or a post-branch null check. In `GetStringFromInvokeArgument`, the null check after the branches depends on the variable existing. In the descriptor method, the return comes after catch blocks and a cleanup section that deletes the schema file. Keeping the single-variable shape means the rename has no effect on behaviour, and reviewers can confirm that at a glance. The odd two-step Boolean, declared false and then assigned, stays as it is for the same reason.

I need to catch every use of `R` within each method: the declaration, each branch assignment, the null check, and the return. A missed one would fail to compile rather than misbehave, so the compiler gives me a backstop. I also need to be sure `result` doesn't shadow or collide with another local or field in those scopes. The methods are fairly long, especially the descriptor one, and it still needs a look for a variable already called `result`, particularly inside the try block and the catch handlers. Mixed indentation, tabs in some methods and spaces in others, should be left as it is, so that only the identifiers change.

Nothing outside these method bodies refers to these locals, since they are method-scoped. Callers and public signatures stay the same, and no other file needs to change. I'll leave parameter names like `ArgTypes` alone, even though they don't follow the casing convention, so the scope stays tight.

For testing, behaviour should be identical, so the existing tests are the right check. Specifically, `ResolveFunction` should return an equals function only for the right namespace and name, and null otherwise. The equals function should compare strings case-insensitively. A null navigator value should still throw. `LoadFile` should return the file contents. The descriptor method should still return an empty array in the dock-firmware no-database path and the folder-search result when no database is present. Tests that cover those paths should pass unchanged.